When an artifact is created or deployed with an explicit Deployable name, the operation resolves that deployable but then records or deploys under the current context's deployable instead. The artifact should be filed under the named deployable's id, so later deployments can find it.

In the create and deploy artifact operations, a non-blank DeployableName is looked up through context.GetDeployable. That lookup serves only as a null check. The code then assigns context.DeployableId, which ignores the name the user gave. Outside a "for deployable" block, that id is probably empty or belongs to some other deployable, so the artifact row ends up with the wrong Deployable_Id. The fix keeps the resolved deployable in a local and takes its DeployableId. That way the null check and the id come from the same lookup, with no second call.

To test this, I need a plan run with a custom OtterScript instead of the imported plan's script. So RunAsync in the test helper takes an optional script that falls back to plan.Script. The test creates an artifact named for deployable Web outside any deployable block, then deploys it inside "for deployable Web". It asserts three things: the run succeeds, the target contains a.txt, and exactly one Artifacts row named Named has Deployable_Id 5.